When loading all bus stops fails on the admin update-map page, the page returns early and the error text never appears. It also leaves the previous virtual-route walking lists and counter in place. The error should be shown to the admin, and the stale lists should always be reset on load.

Right now Page_Load declares strMessageLog as a local, passes it by ref to FindBusPathBL.LoadAllBusStopBL, and returns if it is non-empty. That return happens before the UpdateMapBL arrays (arrVirtualRoute_BSBegin, BSEnd and their CoorX/CoorY lists) are cleared and before iCount is reset to 0. So a failed load leaves whatever an earlier visit built, and the Ajax Load methods keep serving those lists. The message is also invisible because a local cannot be read by the markup.

I'll turn strMessageLog into a protected field so the view can render it. I'll move the early return below the clears and the iCount reset, so a failed load starts from empty lists rather than stale ones. The return itself stays, because loadBusStopListBL should not run once loading has failed. The UpdateMapBL arrays are becoming per-visitor elsewhere, so clearing them only touches this admin's state. The markup still needs a look to make sure it renders the field. A test should force a load error and check two things: the message appears, and the virtual-route count reads 0.